The companion plugin places blocks from two places: the chat-driven worldedit request and the set-block command. Each carries its own copy of the rule that, while destruction is disabled in the config, only an empty (air) cell may be overwritten. Two copies can drift apart, so one path could end up replacing existing blocks that the other refuses to touch. Both paths should enforce the same rule, and their replies should stay as they are.

Right now the worldedit branch in the chat handling and the set-block command method each build the same expression. If `config.AllowDestruction` is true, or `Server.GetBlock` at the target returns 0, they call `Server.SetBlock` and use its result. Otherwise they report failure. The logic is identical in both, but it is written out twice with different variable names (`wantedPosition` versus `position`). A later edit to one copy, for example a different notion of "empty" or an extra check, would quietly leave the other behind. I'll pull it into one private helper that takes a `BlockPosition` and a block id and returns the combined result. Both call sites then use it. I'm not adding a flag or changing the config reading, because the behaviour should not move at all.

The short-circuit order matters and has to be kept. When destruction is allowed, `GetBlock` isn't called. When destruction is off and the cell is not air, `SetBlock` isn't called. Each caller keeps its own message text and the `CanUse` permission check stays in the chat path, so only the placement rule is shared. In the command method I can fold the result straight into `command.Reply`. A test should cover both entry points with destruction off: a non-air target leaves the block unchanged and gets the "could not place" reply, and an air target is set. With destruction on, a solid block is replaced.